Stopping the time-management scheduler while a background check is still running should not return until that check has fully finished. Today nothing verifies this, so a regression could let work continue after Stop and touch a form that is closing.

The scheduler, frmTimeManagement, holds a to-do summary worker in m_TodoListSummary and an interval-compliance worker in m_IntervalComplianceManager. Both expose IsBusy. ForceCheck starts a check, and Stop is meant to end it. What Stop guarantees is not pinned anywhere. I want a test that fixes the contract: once Stop returns, neither worker is busy. I am not changing production code. I still need to confirm that Stop really waits on both workers. If it does not, this test will fail, and that is exactly what it should show.

I build the scheduler with a plain main Form and null collaborators, as the nearby tests do. I force the main form's Handle first, probably so marshalled callbacks have a window to use. The test reads the private fields through the existing AlarmTests.Get helper. Right after ForceCheck I assert that the to-do summary is busy. Without that check, a check that finishes quickly would let the test pass without testing anything. Whether ForceCheck leaves the worker busy synchronously is the main flakiness risk, so I still need to look at it. I am not using sleeps or polling after Stop, because the point is that Stop itself blocks.